Several test classes each carry their own private copy of the same helper: read a simulation folder's info.json, or any JSON file, and parse it. LibraryTests, SimulationSceneTests, SimulationToolsTests and SimulationListTests all define an Info method. One of them parses with JsonDocument instead of JsonNode. SimulationSceneTests also has its own polling "show until it matches" loop. This duplication drifts, and every new test class copies it again. The tests should read simulation metadata and other fixture JSON through one place shared by the whole suite, and nothing the tests check should change.

In LibraryTests, a private static Info(folder) method joins the folder with "info.json", reads the text and parses it with JsonNode.Parse. Local, the download and update tests, the create-simulation test and the screenshot-thumbnail test all call it. SimulationSceneTests has a copy that differs only in naming its parameter root, and also an inline parse in its Trip setup. SimulationToolsTests has Read(path) plus Info built on it. SimulationListTests returns a JsonElement through JsonDocument, so its Hotspots and Content helpers use GetProperty and EnumerateArray instead of indexers.

The cause is just that each class grew its own helper. There is already a Fixtures class that builds simulation folders through Fixtures.Simulation. That is the natural home for reading them back. I'll add an Info(folder) there that returns a JsonNode, and a general Json(path) for files like icons.json. Then I can delete the local copies. Another option is a shared base class for the tests, but the classes don't share one now, and static helpers on Fixtures fit how Simulation is already called. I'm standardising on JsonNode and not JsonDocument, because most callers index into the result and some mutate it: Local sets key and version and then writes the node back. A read-only JsonElement could not serve those callers.

In LibraryTests the edit is mechanical. I remove Info and call Fixtures.Info everywhere. The Eventually poll in the thumbnail test keeps re-reading the file on each try. That still holds, because Fixtures.Info reads fresh from disk on every call and caches nothing. Anywhere info.json is written back, the tests still build that path themselves with Path.Combine(folder, "info.json"). I won't hide the write inside Fixtures yet, because the call sites mutate the node in between the read and the write.

The other classes need the same treatment. SimulationListTests has to move from JsonElement to JsonNode. That means casts like (string)h["name"] and (int)h["targetSceneIndex"], and its System.Text.Json and System.Diagnostics usings probably go away once nothing uses them. SimulationSceneTests' private Show polling loop duplicates a "run until the output matches" pattern. I'll replace it with a RunUntil method on PlayerProcess that takes a predicate, a timeout in seconds, and the commands to repeat. Then the FadeCanvas and video waits become single calls. Whether other tests have their own polling loops that could use RunUntil still needs a look.

On edge cases: a few assertions use (string)Fixtures.Info(folder)["key"] ?? "" because key may be missing or null after a local create. The new helper returns the same JsonNode shape, so that null handling carries over unchanged. The JSON read in SimulationListTests also has to keep pointing at the Trip_1 folder. Its Info(p) now passes Sim(p), the folder, instead of the info.json path.

No new test is needed. The refactor is right if every existing assertion still passes unchanged: the key and version after download and update, the name, subject, year, thumbnail and topics after create, the scene counts and hotspot strings, and the thumbnail byte check. If anything, Fixtures.Info should be shown to read from disk on each call, because the polled assertions depend on it.